When no linked table has been found yet, the search that walks the map's annotation layers gets each layer's table and never releases it. Over many layers or repeated searches this leaks geodatabase handles and can keep data locked. Each table should be released once it has been checked.

When TargetLinkedTable is null, the loop goes through every AnnotationLayer in the active map's flattened layer list. For each one it calls layer?.GetTable(), wraps only the Datastore in a using block, and asks FindLinkedTableOn for the linked carto table. The Table object itself is never disposed, whether the loop goes on to the next layer or breaks early. Each pass therefore leaves an undisposed handle behind. That can hold workspace locks or grow memory until finalization, which is probably the cause of lock or leak trouble during repeated searches.

I'll put the Table in its own using block and keep the null check and the Datastore using inside it. Disposing a null reference in a C# using is a no-op, so the null case from layer?.GetTable() stays harmless, and the break out of the foreach still disposes both objects. I'm assuming the Table returned by FindLinkedTableOn is a separate object that doesn't depend on the disposed annotation table or datastore. That assumption needs a check in FindLinkedTableOn. A test should confirm that the linked table is still found and usable, and that the annotation tables are released after the search.